The launcher updater has its deployment details written directly into the update flow. The AWS region ("us-east-1"), the S3 bucket name ("branoro-assets"), the key prefix for launcher packages and the launcher executable name ("BranoroLauncher.exe") each appear as string literals, some of them several times. Pointing the updater at a different bucket, region or branded executable, for a staging environment or a renamed product, means hunting through the code and hoping no copy is missed. Each of these values should be defined once, in one shared place, and every use should read from there. Behaviour must not change.

Right now the updater view model uses the same few deployment strings in many places. `_regionEndpoint` is built from the literal "us-east-1". The constructor builds `_launcherPath` from the `Launcher` folder and the literal "BranoroLauncher.exe". `UpdateLauncher` calls `PackageDownloader.GetLatestVersion` twice, once at the start and once inside the retry path, each time with "branoro-assets" and "branoro-launcher/production/BranoroLauncher-". The download method passes "branoro-assets" to `Downloader.DownloadFile`, and the S3 listing sets `BucketName` to the same literal. If any one of these copies drifts, the updater lists one bucket and downloads from another, or checks for a version under one prefix and starts a different executable. That kind of bug is hard to spot.

I plan to move these values into constants on the shared `LauncherGlobals` class: region, bucket name, key prefix and executable name, and reference them at every call site. I considered a config file or environment lookup instead. It would add a failure mode at startup, and the updater has to run before anything else is known to work. A small fixed set of constants keeps the values known at compile time and still gives each one a single point of change. A private constant inside this view model alone would also be too narrow. The launcher side probably needs the same bucket, prefix and exe name, so the constants belong in a shared class.

The constant values must match the old literals exactly, including the trailing hyphen on the prefix. `GetLatestVersion` probably parses the version from the text after that prefix, and the code later logs "Get version from string" using `latestVersion.Key`. A missing or extra character would break version detection without any error. The region string must still be a valid system name for `RegionEndpoint.GetBySystemName`. I also need to check that `LauncherGlobals` exists in, or is reachable from, the updater project, because the field initializer runs when the view model is created. Other places in the solution that still hold these literals, such as launcher code or `PackageDownloader`, need a look so they use the same constants.

Tests should pin each constant to its current value: the region "us-east-1", the bucket "branoro-assets", the prefix with its trailing hyphen, and "BranoroLauncher.exe". They should also check that `_launcherPath` still resolves to the `Launcher` subfolder next to the updater executable. An end-to-end check of the update path would confirm that listing, version lookup and download all still hit the same bucket.